The helper methods that attach validation to this form's text boxes have cryptic names, CreateISValidator and CreateVValidator, which say nothing about what they bind or how they differ. They should be renamed to descriptive names, with every caller updated, so the setup code is easier to read and maintain.

In the form's constructor, three text boxes get validators: textBoxTargetCell and textBoxChangingCell through CreateISValidator(control, true), and textBoxTargetValue through CreateVValidator with ValidationRules.Fixed and two 0.0 bounds. The objects these return carry Required and RequiredErrorMessage. The abbreviations "IS" and "V" are unclear, and nothing in them tells a reader what is being attached. I am renaming them to CreateControlBinding and CreateSliderBinding. The value variant takes rule and range arguments, and I take that to be why the slider-style name fits it. The renames happen where the helpers are defined, which is probably an extension or base class elsewhere.

This is a pure rename. The arguments, the Required flags and the error message texts stay exactly as they are. I am keeping the _validatorTargetCell-style field names to keep the change narrow. Every other form that calls the old names needs the same update, or the build breaks. A quick check that the form still flags empty required fields with the same messages is enough to cover it.